The payment send model no longer compiles. Resetting the payment list to page 1 and building the QuickBooks payment send request both clash with the current types. The page has to build again, and starting a run, changing the filter and sending payments must keep working.

PaymentCurrentPage is probably an unsigned page state now. That would explain why the other file uses 0u when setting the token and sandbox counters. SetAsync with a bare 1 passes an int literal, and generic inference then fails against the uint state. I'll pass 1u in both places where the page resets: when a fresh run starts, before RefreshAsync, and after the search or filter changes. I won't change the state's type, because other callers probably depend on it. The second problem is the send call. It builds QuickBooksOnlineSendRequestDto with named arguments PaymentIds, ClientInstanceId and three ExportFilter parameters set to null.

The invoice send builds the DTO positionally from company id, ids and instance id, so the record now probably takes just those three. I'll pass companyId.Value, candidateIds and _appInstance.InstanceId positionally to match. Any other callers that still use the old named form need a look. A test should pin three things: the page returns to 1 after a new run and after a filter change, and the request carries exactly the candidate ids and this instance's id.